The three image preview screens, ImagePreviewActivity, its sibling and ImagePreviewActivityOnMap, each keep their pager adapter in a static field. Every OnCreate overwrites that field, so all instances of a screen share one adapter. The adapter and its fragments also outlive the screen that built them. When an offer has more images than the switch handles, the field keeps a stale adapter from an earlier screen. I want each screen to own its adapter, so that closing a screen releases its fragments and no screen sees another's adapter.

Right now each of the three activities declares `public static GenericFragmentPagerAdapter adapter`. OnCreate reads "numberfragment", looks up the offer's images, builds an adapter with one more fragment than the image count, and stores it both in that static field and on the ViewPager. Because the field is static, the last OnCreate wins for every instance. The adapter also holds its fragments after the activity is gone. The doc comment on ImagePreviewActivity's field even states this, and the switch comment notes that a count above five leaves any earlier value in place.

The fix is simply to drop `static` from all three fields, so that each activity instance owns its adapter. I considered nulling the static field in OnDestroy instead. That would still leave overlapping instances clobbering each other, so an instance field is the cleaner answer. The ViewPager already holds the adapter, so the field only serves as the activity's own reference. After the change, the unmatched-count case leaves the field null rather than stale, and the comments need updating to say that. The file-level summary also needs rewording from "a static field" to a field of the activity. I still need to check the rest of the project for any `ImagePreviewActivity.adapter` style static access, because that would no longer compile. The sibling's doc comment about not overwriting ImagePreviewActivity.adapter still holds.

A test should open two preview screens for offers with different image counts and confirm that each pager keeps its own fragment count. It should also confirm that an offer with more than five images leaves the field null.